The sort-order input classes in the schema namespace refer to the query-builder parameter converter in several different ways: fully qualified, with a global:: prefix, or through a Converters-prefixed name. Some files also carry unused usings. I want every one of them to point to the same converter in one short, consistent form, so they stay readable and always bind to the intended converter.

Today this class tags IsnDaemonGroup, Name and FtScore with a JsonConverter attribute that spells out QUAVEREL.GraphQlApiManager.QueryBuilderParameterConverter<SortDirection?>. Sibling order classes use Converters.QueryBuilderParameterConverter, which probably resolves to a different namespace than the one the fully qualified references name. Another sibling wraps the converter and parameter types in global::. The classes all sit in QUAVEREL.GraphQlApiManager.Schema, so the enclosing QUAVEREL.GraphQlApiManager namespace is already in scope. That means the plain names QueryBuilderParameterConverter, QueryBuilderParameter and InputPropertyInfo resolve there with no prefix. I'll use the short form everywhere instead of standardising on full qualification, since that is the simplest way to bind every class to the same converter.

Before relying on the short name, I still need to check that no type named QueryBuilderParameterConverter lives in the Schema namespace or comes in through a using. If one does, the short name would bind to the wrong type or become ambiguous. While editing the siblings I'll drop the Attributes and GraphQL usings, which look unused there. The _ftScore JsonProperty must stay exactly as it is. A test should serialize one of these inputs with some fields set and others left unset, and check the _ftScore key and the sort values.